The static tree parsing code in the client is hard to follow because its locals have names like str1, i, j, a, tt, tt2, c, cha, s1 and s2. The same line-parsing logic appears in several places: the SupportDV section, the section JSON lines, and the code/title pairs that fill StaticTreeDataHashList. In each place a reader has to work out what every one-letter variable holds before they can trust the index arithmetic. I want these locals renamed so each name says what it holds. Parsing behaviour must stay exactly as it is, including its known quirks, since other code depends on the current results.

Each parsing loop splits the JS text on newlines. It builds a copy of the line with double quotes stripped and finds '[' and ']' in the original line. It then cuts the section key out of the stripped copy with firstIndex + 1 and length lastIndex - firstIndex - 3. For the SupportDV line it takes the text after '=' from the stripped copy, splits it on commas and reads field 2 as the start month, and in two of the loops also reads fields 0 and 1 as the version flag and the reload flag. For other sections it trims a leading 'x' and a trailing ';' from the original line, splits on '=' and casts element 1 to a JsonObject. The other loop picks lines that have a colon past position 0. It takes the text between the first '{' and '}', splits it with the regex on the two-character sequence of a double quote followed by a comma, strips quotes from each piece, and splits on the first colon into a code and a title. Only the first title for a code is added to StaticTreeDataHashList.

None of this is wrong in a way this task addresses. The trouble is that i, j, a, tt, tt2, str1, c, cha, s1 and s2 hide which string each index belongs to. That matters here because the index math deliberately mixes positions taken from str with substrings of the quote-stripped line. So I rename by role: unquotedLine, equalsIndex, unquotedLength, supportDvValue, supportDvFields, lineParts, line, openBrace, closeBrace, pairsText, pairs, pair, unquotedPair, colonIndex, code and title. With those names, the mixing of str positions and unquotedLine substrings shows in the expression itself. The existing comments that mention str1 have to be reworded to use unquotedLine, or they will point at a name that no longer exists.

I could go further. The three SupportDV and section-key blocks are nearly identical and want to become one helper, and the quote offset, the "- 3" length and the first-'=' split look like bugs. I am deliberately not touching them. Merging or correcting them changes which keys and values come out, and the comments already record these quirks as current behaviour. A pure rename can be checked by reading, while a behaviour change needs its own review and tests. So every Substring argument, Split separator, array index and condition stays character for character the same apart from the identifiers.

I need to watch a few things. The outer loop already uses str for the raw line, so the new names must not collide with it or with sectionKey and sectionJson. In the pair loop, the old inner name cha matches the static cha used elsewhere for the month count. Renaming it to pair removes a shadowing that could confuse readers. I also have to make sure `code` and `title` do not clash with any field or property of the class, which still needs a look. The rename covers all three copies of the section parser and the one hash-list loader, and no other file refers to these locals.

Nothing outside the method bodies changes: no signatures, fields or statics. Callers are unaffected. The static SupportVersion, NeedReload, MinTime and curVer are still assigned from the same field positions.

Since the behaviour should be identical, a test should lock in current outputs and not ideal ones. For a sample JS text with a SupportDV line, a couple of section lines and a title line, it should check sectionKey, SupportVersion, NeedReload and MinTime. It should also check that the parsed JsonObject content matches what the code produced before. For StaticTreeDataHashList it should check code/title pairs, including a title that contains a colon and a duplicate code where the first title wins. If these tests pass both before and after the rename, the change is confirmed as purely cosmetic.